An attached message opened from an attachment link should come up in its own window only once, no matter how often the link is pressed. Today a message is identified by its file path, so reading the same message again is not recognized as the same one. Each mail read from .eml or .msg should keep its Internet message ID, so the viewer can tell it is the same message.

Today _ReadMime and _ReadMsg fill Subject, From and the rest of a Message, but they never keep the message's own ID. MessageMailItem.ToString therefore falls back to Path.GetFullPath of the header's source path. That text is probably what the window tracking uses as a key. An attached message is probably written out again each time it is opened, so its path may change and a second press can open a second window. The Message-ID header is stable across reads, which makes it the better key. MimeKit exposes it as MimeMessage.MessageId, and the .msg reader exposes Storage.Message.Id. I copy each into the new Message.MessageId right at the start of reading.

MessageMailItem captures the ID in its constructor. It still falls back to the full path when the ID is null or empty, because some mails have no Message-ID. A test should load a message that has an attached message carrying its own Message-ID. It should press that attachment link twice and expect exactly one window. After that window closes, the window tracking should be empty.